UI code refers to domain model types through a bare `Data.` prefix, such as `Data.Site`, `Data.Leg` and `Data.Phasemovement_vehicle`. This breaks or becomes ambiguous once a `Data` namespace closer in scope exists under `AlroVex.SI.UI`. Every such reference should resolve unambiguously to the domain model types, with no change in behaviour.

Many UI files sit in namespaces under `AlroVex.SI.UI` and name model types as `Data.X`. Examples are the `is Data.Phasemovement_vehicle` and `is Data.Phasemovement_ped` checks in `UpdateAdvancedLayoutHighlighting`, the `typeof` comparison behind `IsSelectionPed`, the converters' casts to `Data.Leg`, and the static call `Data.Site.LegRemap`. C# resolves `Data` by walking outward through the enclosing namespaces. So these references probably bind to `AlroVex.SI.Data` today only because nothing named `Data` sits nearer. If a `Data` namespace or type appears anywhere under `AlroVex.SI.UI`, these references would resolve to it instead, or fail to compile.

I'll qualify them as `SI.Data.X`. `SI` resolves to `AlroVex.SI` from inside these namespaces, so the reference is anchored at the right root. That keeps it shorter than `global::AlroVex.SI.Data` and avoids adding per-file using aliases. The override `public override SI.Data.Site Site` needs the same treatment, because its type was the same bare `Data.Site` reference as the others. Every bare `Data.` reference under the UI namespaces probably needs the same fix, including files I haven't touched yet.

The pattern checks, `as` casts and `GetType() == typeof(...)` comparisons must still match the same runtime types. The test is a clean build plus unchanged selection highlighting and the pedestrian versus vehicle detection.